The data import action for YN records misbehaves in a few cases. With no YNIDS passed, it can fail instead of simply finishing. When a person has more than one old record, the existing BZ_YN_a01 rows for that a00 are deleted before every insert, so only the last record survives. When the count check returns more than one, the person is treated as new. Importing should keep all records and quietly succeed when there is nothing to do.

Today lj_a00 starts as null and is only filled when YNIDS is non-empty. Any later use of it, such as a length-based loop or indexing, would then throw on a null. Making it an empty array lets the empty-input path fall through the loops without touching a null. After that, strsql probably stays empty, and passing an empty batch to DataSource.ExecuteNonQuery is pointless and may error, so I only run it when strsql is not "".

Inside the per-row loop, CheckA00 is compared with == 1. That reads as "does this a00 already exist". A count above one should take the same branch, so I change it to >= 1. In the else branch of the inner loop over dtr.Rows, the delete for BZ_YN_a01 with that a00 is appended before each insert. Since the inserts are batched into one string, every later delete wipes out the rows inserted earlier in the same batch, so only the last RecordID is kept. Emitting the delete only when r == 0 clears the old rows once and then keeps every insert. I considered moving the delete before the r loop, but the branch choice depends on the row, so guarding on r keeps the structure unchanged.

Tests should pin down three things. An empty YNIDS returns success without running any SQL. An a00 with several dtr rows ends up with one BZ_YN_a01 row per RecordID. A CheckA00 result of 2 takes the existing-record path.